Every logged-out reset wipes the login account field, so the next sign-in means typing the account again. Some callers of the reset (probably a session expiry or a forced logout, as opposed to a deliberate switch of user) should keep the entered account so it stays filled in for logging back in.

Today ResetForLoggedOut tears down connections (except iOS connections when preserveIOSConnections is set), balance, sync time, authentication and filters, and it also unconditionally sets LoginAccount to empty. That is the right behaviour for an explicit sign-out, but the reset probably also runs on other paths, where erasing the account only adds friction. The method already takes an optional flag, preserveIOSConnections, to vary one part of the reset, so I add a second optional flag, clearLogin, defaulting to true. Only the LoginAccount assignment depends on it. I prefer this to a separate reset method because it keeps a single teardown path. Note that the flag does not touch the generation counter or IsAuthenticated.

Existing callers keep their current behaviour through the default. Which call sites should pass false still needs a look across the project. Tests should pin down three things. With clearLogin false, LoginAccount survives while IsAuthenticated becomes false and the other state is still reset. With the default, LoginAccount is empty. Combining the flag with preserveIOSConnections changes nothing else.